The loop that runs several races in a row and writes one memory/frame-rate line per race uses a counter called `n2`. The name says nothing and reads like a leftover. The code should read clearly, with the counter named for what it is: the race number printed in the first column. Behaviour must not change.

The loop loads the "Course" scene again on each turn, yields a frame, and later appends a row to `_bilan`. The row holds the race number, managed memory in Mo, counts of textures, meshes and materials, and images per second. The counter runs from 1 to `nombre` inclusive and appears only in the loop header and in the first, six-wide field of that row. `n2` is an opaque name. It hints at some other `n` that doesn't exist, so a reader has to look twice. The header line calls that column "course", so I'll rename it to `numero`. It reads naturally next to the surrounding French names and says plainly that it is the race's ordinal.

This is a pure rename. The bounds, the column width and the format stay exactly as they are, so the report text is byte-for-byte the same. I'll check that no other local in the enclosing coroutine is already called `numero`. Nothing outside the loop uses the counter. The same cleanup of unclear local names is going on in neighbouring files in this namespace, and this fits with it. No new test is needed. At most, an existing check on the report's first column, if there is one, should still show 1 through `nombre`.